The scalar query helper hands back the whole DataTable instead of the value it was asked for. Callers that want a single value, such as a count or a lookup, get a table object instead. InsertDataTab and the mainTable insert also report success even when the row was never stored, for example when a duplicate TabNo or id breaks the primary key. Scalar reads should return the actual value, or null when nothing comes back, and the insert methods should return false when the insert fails. That lets callers react to failures instead of assuming the data was saved.

At the moment the scalar-style method fills a DataTable through a SQLiteDataAdapter and returns the table itself as an object. Anything that casts or compares the result as a single value is therefore wrong. I want to return dt.Rows[0][0] when there is at least one row and null otherwise, which is the usual scalar meaning. An empty result should not throw on indexing. A DBNull in the first cell would still come back as DBNull, not null, and callers that check for null probably need a look. Callers that currently treat the result as a DataTable would now break, so every call site needs checking.

In both InsertDataTab and the mainTable insert (which takes itemNo as id), the catch block is empty, so any exception falls through to the final return true. A primary-key violation from a caller-supplied TabNo or itemNo is the obvious case. The simplest fix that fits the existing shape is to return false from inside the catch. The finally block still runs closeDB either way. I'll keep the bare catch rather than narrowing it to SQLiteException, because any failure should mean "not stored", and I'll update the comments that describe the silent failure. Callers that ignored the bool may now want to act on it. Tests should cover three things: inserting a duplicate TabNo and a duplicate id returns false, a fresh insert returns true, and the scalar query returns the first cell's value or null on no rows.